The static queries for the MPI-to-notice-facility table are still built from the table schema's DataContext. This file should use the same context-free query builders that the other medical records data classes are moving to, so that query construction no longer depends on a per-table DataContext.

Right now both static fields reach through Schema.mpixnoticexfacility.DataContext. _deleteAll gets its Delete there and keys on MPINUM and FACILITYNUM. _getNoticeCountByFacility gets its Select there, returns FACILITYNUM and a count of NOTICENUM, and filters on MPINUM. The referring-physician and orphan-docs classes are being converted to the generic Meldanix.Data.Delete<T> and a bare Select, so I'll use the same pattern here. That keeps one idiom across the namespace and probably lets DataContext on the schema types be retired later. I'm not building a context-free variant of my own, because the shared builders already exist and the sibling classes use them.

The query shapes stay exactly the same. The delete still takes MPINUM then FACILITYNUM, which is the parameter order the doc comment warns about. The count query keeps its columns, From and Where. I still need to check that an unqualified Select resolves in this file, which may require a using or base class like the siblings have. A test should confirm that both queries generate the same SQL and parameter order as before.